Under Mono on Linux, pages scanned into the temp folder lose their resolution. Mono's JPEG encoder writes no DPI into the file, so when the pages are read back they come out at the wrong size. A page with no stored resolution can also reach the PDF export with a resolution of zero. File names are also built with hard-coded backslashes, which breaks paths on Linux. Pages and files should keep their real size and land in the right folders on every platform.

SaveImageToTemp saves each scanned page as a JPEG with img.Save and nothing more. On Windows the encoder records the bitmap's resolution. Under Mono the JFIF header carries none, so reading the file back gives 0. The PDF path then passes image.HorizontalResolution directly to pdfDoc.AddImage, and that 0 would probably distort the page size or break the call. The other file now gains a helper, DocumentExport.WriteJpegResolution, which patches the JFIF density fields after saving. I'll call it right after img.Save in SaveImageToTemp so temp pages carry the scanner DPI, the same as exported JPEGs. I prefer this to rewriting the save path around Mono's encoder. Since JPEGs from elsewhere may still lack a resolution, AddImage also gets a fallback of 96 whenever the value is not greater than zero. That matches what Windows reports for such files.

Separately, the unique-name loop formats "{0}\\{1}({2}){3}", and DeleteTempImage concatenates _tempPath + "\\". On Linux both produce a file name with a literal backslash in it, not a path. Path.Combine fixes both and changes nothing on Windows. The new DocumentJobTests save pages through DocumentExport.SaveImage at a set DPI. A test should check that a page reread from the temp folder reports that DPI, and that the PDF or print output has the expected physical size.